Several places clamp integer values such as hero HP and the unlocked map count, then cast the result back to int. The cast looks redundant and suggests a float round trip that shouldn't happen. The clamps should read as plain integer operations, with behaviour unchanged.

In the HP update and the percentage-heal path, heroHp is clamped to the range 0 to heroHpMax, cast back to int, and then saved with PlayerPrefs.SetInt. The same pattern caps mapCan at 5 in GameDate. Because heroHp is an int and heroHpMax is probably an int too, C# should already pick Mathf's int overload of Clamp. That makes the cast a no-op that only hints at a float conversion. If the float overload were ever chosen, very large values could lose precision before the cast, so relying on the int overload is the better choice. Keeping the cast while switching to something like Math.Clamp would just add churn.

I drop the casts and keep the same bounds, so the stored values stay the same. I still need to confirm that heroHpMax is an int. Otherwise the call resolves to the float overload and no longer compiles without the cast. A test should check that clamping at 0, at the maximum, and past it still saves the expected integer.